The full POS screen's database connection field `obj` starts out as Nothing. Any code that reaches the database before something assigns it fails with a null reference. The screen should have a working connection from the moment it is created, like the other forms that already hold one.

In frmFullPOS, `obj` is declared as clsdbConnect with no initialiser. So it stays Nothing until some later code sets it, and the summary comment warns callers about that default. Any query through `obj` that runs earlier, for example from a Load handler or a helper called before setup, would throw. frmArea already declares its `obj` as a new clsdbConnect(""), so I take that as the house pattern. I'll initialise `obj` at declaration the same way. I won't add guards at each use, and I won't rely on every entry path assigning it first.

The doc comment lists `obj` among the fields that are Nothing until assigned, so I'll drop it from that list. The rest stays accurate. The empty string probably means the current database rather than a named one like YSGSETUP, but I should check clsdbConnect to confirm. I should also look for code in this form that reassigns `obj` or tests it against Nothing, since such tests no longer tell whether setup has happened. A test should create the form and query through `obj` before any other setup, expecting no null reference.